The measurement classes for points, rectangles and sizes in the card designer fail on ordinary equality checks. Writing `point == null` or `rect != null` throws a NullReferenceException instead of giving an answer. Calling Equals with null or with an object of another type throws as well. GetHashCode is based on object identity, so two equal points can hash differently and cannot be found as dictionary keys. These types should compare safely against null and against unrelated objects, and equal values should hash alike, so that normal .NET collection and comparison code behaves as expected.

Right now `DPoint`, `DRectangle` and `DSize` overload `==` and `!=` by reading the coordinates of both operands straight away. If either side is null, that member access throws. The doc comment on DPoint's operator even says so: comparing against null with `==` or `!=` throws. `Equals(object)` does a hard cast such as `(DPoint)obj`, so passing a string or any other non-matching type throws InvalidCastException. Passing null goes on to the operator and throws there. `GetHashCode` returns `base.GetHashCode()`, which the comments call an identity hash, inconsistent with Equals.

The operator problem is the usual trap of overloading `==` on a reference type. Any null check written as `x == null` goes through the overload. That means callers cannot guard against null without `ReferenceEquals` or `is null`. I want a null operand to equal only another null. I'll check `ReferenceEquals(a, null) || ReferenceEquals(b, null)` first and return `ReferenceEquals(a, b)` for `==`, and its negation for `!=`. I have to use ReferenceEquals here and not `a == null`, because the latter would call the operator recursively and overflow the stack. Both operators get the guard, since `!=` is written on its own and does not delegate to `==`.

For `Equals(object)` I'll switch the cast to `obj as DPoint` (and the DRectangle and DSize equivalents). A foreign type or null becomes null. The now null-aware operator then returns false, because `this` is never null. That covers `point.Equals("1, 2")` and `rect.Equals(size)` without a separate type test.

For hashing, each type combines its stored fields: `_x ^ _y` for the point, `_width ^ _height` for the size, and `_location.GetHashCode() ^ _size.GetHashCode()` for the rectangle. The last one leans on the point and size hashes being value-based. XOR is symmetric, so (1,2) and (2,1) collide. That is acceptable for correctness, and `HashCode.Combine` may not be available on the target framework. What matters is that equal values hash equally. That holds as long as the rectangle's `==` compares X, Y, Width and Height, which come from `_location` and `_size`, and as long as the hashed fields are the same values the operators read through the X/Y/Width/Height properties. I should confirm those properties return the backing fields unchanged. One oddity stays: float `==` treats 0 and -0 as equal, while their `GetHashCode` can differ. I'm not trying to handle that here.

These are mutable reference types, so a value-based hash means a point mutated while it sits in a dictionary gets lost. That trade-off is inherent. It is still better than identity hashing that never matches equal values. I should look at whether existing code keys collections on these objects and relies on identity. I should also look for call sites that currently wrap comparisons in try/catch or pre-check with ReferenceEquals, since those become redundant, though they remain harmless.

Tests should show that `point == null`, `rect == null` and `size == null` are false and that `!=` against null is true. They should show that a null DPoint variable equals null, and that `Equals(null)`, `Equals` of a string, and rectangle-versus-size all return false without throwing. They should confirm that `Equals` still holds for identical coordinates and for a cloned rectangle, and that two separately built equal points share a hash code.